Booking from the airports listed under a where-we-fly region doesn't work end to end. Hawaii, North America and Asia/South Pacific list airports by market names the app doesn't recognise. Cancelling on the flight results also shows the check-in cancel texts instead of the booking's start-over prompt. I want a round trip for an adult and a child between two Hawaii-region airports to reach the confirmation. Closing a region popup should return to the airport search. Cancel on flight results should offer "keep editing" or "start over" with the booking's wording, and each answer should do what it says.

Today the booking UI tests reach airports only by typing a code into the airport search. Nothing drives the region list below that search, its popup of airports, a round trip with a child, or the cancel prompt on the flight results. Each of those paths has a real defect, so I want a test for each of them.

The region problem probably comes from the Market enum. It only knows Domestic, Hawaii, Asia and International. The where-we-fly regions list airports by their market's name: Interisland for Hawaii, TransPacific for North America and SouthPacific for Asia and the South Pacific. Airports with those markets most likely fall back to the default, Domestic, so the region popups come up empty or wrong. I'll add the three names to the enum and write the mapping into its doc comment. That is simpler than remapping names where the data is read, and the values then line up with what the region lists look for.

For cancelling, ShowCancelBookingModal reuses the check-in cancel title and message with Yes/No, through Confirm. The booking callers read false as "start over" and true as "keep editing". I'll switch it to the StartOverModal title, message and buttons, with the button texts formatted with a line break. I'll negate the result of Show so the positive button means start over, which keeps the callers' reading. The cancel button's resource key is spelled StartOverModel_Cancel. That spelling is unclear, so I'll check that the key really exists before I rely on it.

The tests need new steps. OpenRegionAsync sets RegionListViewModel.SelectedRegion, which runs the region's selection command. It then waits until the top of the Mopups popup stack holds an AirportGroupingListPageViewModel. PickAirportFromRegionAsync opens the From or To entry, opens the region, and sets SelectedItem on the popup's "lst" CollectionView to the matching airport. SetAdultsAsync gets an optional children count that defaults to 0, and Fill gets an optional birth year that defaults to 1985, so existing callers keep working. The summary of EnterGuestsAndContactAsync should then say a child born eight years ago. I still need to check how that method chooses the year for the second guest.

The first test books LIH to HNL and back on days 2 and 4 with one adult and one child. It should pin down the fare shown on the date strip. The comment describes a guest paying 67.15 each way, so both the selected date and FlightsDateViewModels[4] should show "$135". It then chooses MN on both legs, waits for a new results page with journeys before taking the return, and expects two guest cost rows on the review. The confirmation's TripDatesText is compared with the en-US format "ddd, MMM d - ddd, MMM d, yyyy". The test also asks TripExistsAsync for Akana on flights 132 and 131. The card expiry is computed from today so the test doesn't go stale.

The second test opens North America from the To entry and expects exactly LAX and SEA. Closing that popup should leave the popup stack empty and the picker still shown, and closing the picker then ends the pick. On the HNL to OGG results, answering the prompt negatively should leave the same results page shown, and the prompt's title should be StartOverModal_Title. Answering positively should land back on the BookingPageViewModel. Both answers matter because the negation in the alert service is exactly what the test should catch if it goes wrong.